The game-over screen's setup code wraps its position calculations in casts to float that add nothing, which makes it noisy to read. The project is being cleaned of such redundant code. Positions must stay exactly where they are today.

The game-over screen computes titleTexturePosition and gameOverDetailsTexturePosition by taking ScreenCoordinates2D.Center.X, subtracting half the texture width scaled by GameScaleVector2.X, and wrapping the whole expression in (float). Center.X is probably an integer, and Width / 2 is integer division. Multiplying by the float scale component makes the product a float, so the subtraction already yields a float and the cast changes nothing. I'll drop the cast and leave the arithmetic as it is.

I am keeping the integer division. Changing it to float division would move odd-width textures by half a pixel, and that is a behavior change, not a cleanup. The other screens with the same cast pattern, such as the controller layout screen, get the same treatment. A test should confirm both positions match the earlier values at a couple of scale factors, including a texture with an odd width.